The localisation menu tests are coupled to internals of LocalisationManager beyond what players see. Besides the applied text, the static current font, the saved language and the selected locale, they also check the singleton's current-UI-font accessor and a settings-language-loaded flag. Those extra checks can break when the manager's internals change even though visible behaviour is fine. The tests should pin only the observable outcome and read cleanly.

The Japanese-switch test already checks what matters: the button text becomes "適用", LocalisationManager.currentFont is data.fntJapanese, and Mgr_Settings.Language is ja. It then also asserts that LocalisationManager.Instance.GetCurrentUiFont() returns the same font, which restates the currentFont check through the singleton. The unknown-key test writes a settings file with a bogus language key, rebuilds the rig and waits up to 20 frames for LoadDone. It then checks that the language is Unknown, that the locale falls back to "en", and that "Klingon" does not resolve. It also asserts IsSettingsLanguageLoaded on the instance, which is internal bookkeeping and not a result a player can see. I am dropping both instance-level assertions and not rewriting them against some other accessor. The static font, the settings value and LocalizationSettings.SelectedLocale already cover the behaviour, and I don't want the tests to depend on how the manager tracks its own loading.

While I'm in this file I'll add a using for System.IO so the settings-file setup reads as Directory, Path and File rather than fully qualified names. The written content and path stay the same. The other menu tests get the same trim. I'm removing the confirmation-dialog wiring from the settings rig and the FromGameplay check, along with the negative activeSelf checks on the glyph. Each test should still assert its main positive outcome. The fallback case needs to keep proving that an unreadable key leaves Language as Unknown while the locale still resolves to English.